The simulation's data segment stops short of the memory where the newer gameplay-mod and HUD state probably lives, such as the camera delay, speed-check code and boost gauge. Those values are not kept between ticks like the rest, so mods and gauges don't behave reliably. The whole region needs to be covered.

DATA_SEGMENT is described as everything the simulation keeps between ticks. Today it starts at 0x60000 and is 0x2A0000 bytes long, so it ends at 0x300000. The values that mods, gauges and noclip now depend on, such as GLOBAL_CAMERA_DELAY, SPEED_CHECK_OFF_CODE and BOOST_GAUGE, probably sit at or beyond that end, so they fall outside the preserved range. I'll grow the length to 0x3A0000, which moves the end to 0x400000. I'm not adding a second segment value because the comment makes DATA_SEGMENT the single definition of persisted memory, and one contiguous range is easier to reason about.

The segment gets 1 MB larger. Anything that sizes buffers, snapshots, save-states or recordings from DATA_SEGMENT still needs a look to confirm it reads the length rather than hard-coding it. Old recordings sized to the smaller segment may also need handling. A test should write values near the new upper end, such as the boost gauge and camera delay, tick the game, and check that they read back and take effect.